The biaxial interaction tests break or give wrong numbers depending on which other tests run first in the same process. The unit system is process-wide, and other test suites can switch it to their own units, so these tests may run against a unit setup they never asked for. Each of these tests should always run with the meter/newton/degree system it expects, whatever ran before.

Right now the static constructor of BiaxialInteractionTests calls BiaxialUnits.SetUnits with a UnitSystemSpec (degrees, newtons, meters, kilograms, Celsius, seconds) and then caches mm, MPa, kN and kNm from BiaxialUnits.Base. A static constructor runs only once. If another fixture later changes the global unit system, every following test in this class runs under those foreign units. The cached conversion factors still match the original system, and the computations probably read the current units, so the results drift.

My fix is to move the spec into a private static SetUnits helper. The static constructor calls it so the cached factors are built against the right system. An instance constructor calls it again, so each test instance, which the runner probably creates per test, resets the units before it runs. I don't reset only in the static constructor, because that is the cause of the problem. Duplicating the spec inline would let the two calls drift apart. Running tests in parallel could still race on the shared state, and that needs a look. A good test runs a fixture that changes the units first, then checks that these results are unchanged.